Code that reads or writes the local player's data reaches into the player info array with a bare `[0]`. In the network receiver this covers the login reset, character load, level-up and PvP ticket handling, and the same literal appears in other network handlers and the skill UI. Nothing at these call sites says that 0 means "my player". A reader can mistake it for an arbitrary first entry, and moving the local player to another slot would mean finding every `0`. The local player's slot should be referred to by name everywhere, with behaviour unchanged.

In this receiver the local player is always reached as `PlayerManager.instance.m_PlayerInfo[0]`. The login path clears `myPotionDic`, `myShopPurchaseDic`, `purchasedShopInfoDic` and `m_ItemStatus.affects` on that slot, then sets `m_ItemStatus` to null. The character-load path takes `current_Player` from it after `SetMyPets`, passes it to `PutCharacterData`, and updates and compares `pvpTicket` on it. The level-up reply writes `level`, and `exp`, `MySkillPoint` and `MyTotalSkillPoint` when present. Each of these silently relies on index 0 being the local player. Only one comment says so, and the code around it never does.

The problem is readability and fragility, not a wrong result. A literal 0 next to other literal zeros hides its meaning. In the same block, `PVP_DATABASE_GetPVP_TICKET_MAX(0)` also takes a 0, but that argument has nothing to do with the player slot, and a careless search-and-replace could conflate the two. If the local player's slot ever moves, every bare `[0]` across the project is a place to miss.

I'll refer to the slot through a named constant on `PlayerManager`, `MYPLAYER_INDEX`, and use it at every player-slot index. I could instead add a property or accessor that returns the local `PlayerInfo`. That would shorten the lines, but it changes the shape of every call site and adds another way to reach the same object. Keeping the indexer and naming only the index is the smallest change that keeps behaviour identical and reads clearly. The constant has to equal 0, or everything shifts to another player.

The edge cases are mostly about what not to touch. The argument 0 to `PVP_DATABASE_GetPVP_TICKET_MAX` stays as it is, because it is not a player index. Loop counters such as `int i = 0` in the skill UI are not slot indices either. The comment that says slot 0 is the local player stays accurate as long as the constant is 0, though it may be worth rewording later. The order in the login reset matters and must be kept: `m_ItemStatus.affects` is cleared before `m_ItemStatus` is nulled, because clearing after nulling would throw. The pvp ticket logic keeps its strict `<` against `Max_tickets`, so charging still starts only below the maximum and the flag is left alone at or above it.

Other files use the same literal and need the same treatment. These include the pet enchant and player level-up handlers, the character-info upload (gold, floors, stage tracking) and `UI_Skill_Property` (skill point checks and spending). Some of them index `playerInfoList[0]` rather than `m_PlayerInfo[0]`. Those probably name the same collection, but that needs a look. Either way, both should use the constant so the intent reads the same. I'll search the project for any remaining `m_PlayerInfo[0]` and `playerInfoList[0]` so none are left.

Since this is meant to change nothing at runtime, a test should pin down that the constant is 0. It should also check that after a login reset, a character load and a level-up reply, the values land in the same `PlayerInfo` slot as before. That means cleared dictionaries, a null `m_ItemStatus`, the applied level, exp and skill points, and the pvp ticket count. A check that the charge flag is set only when tickets are below the maximum guards one of the conditionals in the affected paths.